In the fidelity card tests, two helper parameters have misleading names. The receipt helper's `card` parameter is actually a contact record whose id is used as the fidelity card id. The virtual card creation helper's `at` parameter is really the activation store id. Readers have to trace each call to understand them. The names should say what the values are, and test behaviour should stay exactly the same.

The static `Receipt` helper builds a `Receipts` row and takes a `Contacts` argument called `card`. It only uses that argument to set `FidelityCardId = card.ContactId`. Because the name suggests a card object, the type and the name disagree. I'll rename it to `cardContact`. That keeps the idea that the contact stands for the card and makes clear that it is a contact. In the creation test, the local function `Create` takes `at` and passes it as `activationStoreId` in the query string. `storeId` reads better and matches the query parameter's meaning. I considered going further and renaming `Create`'s `contact` parameter, which shadows the outer `contact` local. I'm leaving it alone for now because the local function only ever receives a Guid and the shadowing is legal.

Both renames are local to their own declarations. `Receipt` is called positionally, so callers should need no change. I still need to check that no call uses a named argument such as `card:` or `at:`. The interpolated URL must keep the exact `activationStoreId=` key and only swap the variable inside the braces. No behaviour changes, so no new test is needed. The existing tests passing unchanged is the check that nothing moved.